On the opening-stock screen (frmTonDauKy), a goods code that the user types straight into the code box, rather than picking from the list, leaves the unit box empty. The 'Thêm' button then does not add the line, so users must pick every item from the lookup even when they already know its code. Typing a known code and moving on to the quantity should fill in that item's unit, and 'Thêm' should then add the line to the grid. The tests should also stop seeding a separate retail unit for goods, so they do not rely on it.

The opening-stock form takes a goods code in txtMaMH, shows the unit in txtDVT, and takes a quantity in txtSL before cmdAdd appends a row to GridView2. Today the unit is probably filled only when an item is chosen from the picker. A code typed by hand and then tabbed away from never looks the item up, so txtDVT stays blank. The add handler probably refuses a line with no unit, so nothing reaches the grid and the user gets no obvious reason. I still need to check the form's event handlers to confirm which path sets the unit.

The fix belongs where the code box is left or validated. When the text matches an existing mamh, I read that row's dvt and put it in txtDVT, the same way the picker does. Putting the lookup in the add handler would also work, but then the user would not see the unit before adding. Filling it when the code box is left matches what the picker already shows. The lookup should use dvt only. The test fixture no longer writes dvtle when it inserts goods, so the form must not depend on a retail-unit column being present. I need to check whether other code still reads dvtle for this screen. Edge cases: an unknown code should leave the unit empty, so 'Thêm' still rejects the line. The match should probably also accept the code whatever the case or surrounding spaces the user types.

In the test class constructor, the goods inserts drop dvtle and its repeated @p2 parameter and keep mamh, tenmh, dvt and giamuavao. That keeps the seeded data to what the form should need.

The new test opens frmTonDauKy and sets dThang to "08/" plus Nam, then clicks cmdXem. It types "OMHB" into txtMaMH with the EnterCode helper and moves to txtSL. It asserts that txtDVT reads "Cái", sets the quantity to 3, clicks cmdAdd, and expects GridView2.RowCount to be 1. This pins both the unit fill and the successful add. The form is closed and disposed in a Finally block, like the other tests in the class.